Duct segment lengths are inconsistent. Elbow lengths come from the stored metadata, but straight-segment lengths are plain geometric distances in drawing units. In drawings whose units are not millimetres, straights then report wrong lengths next to elbows. Straight lengths should be reported in millimetres.

The `Length` property chooses its source from `Metadata.ComponentKind`. For an "Elbow" it scales `Metadata.Length` by the ratio of `HalfWidth(StartSize)` to the half-width of `Metadata.ToDimensions()`. For everything else it returns `Start.DistanceTo(End)`, the raw distance between the midpoints of the port edges, which is in drawing units. Elbow metadata is probably kept in millimetres, so in any drawing not in mm the two branches disagree. Whatever uses `Length` for dimension editing then mixes units.

I'll pass the straight's distance through `DrawingUnitConverter.DrawingToMillimeters`, taking the database from `Outline.Database`. That uses the drawing's own unit setting, which is better than hard-coding a scale factor. I'll leave the elbow branch alone because its metadata already looks like mm. The `Tolerance` floor stays as is. It now applies to a value in mm, so I should check that this threshold still makes sense. I'll also update the doc comment to say the length is in mm. A test should use a straight in a drawing set to metres or inches and confirm `Length` equals the distance converted to millimetres.